The static helper methods in this class have parameter names that say nothing: value, value2, flag, text, s2, ifp, c, c2, item, treeView2, and the local flag in the startup mutex check. You can't tell from a signature or an IntelliSense tooltip what each argument is for. Some doc comments even refer to these meaningless names. I'd like every parameter, and that local, to have a name that describes its role, and the comments to match. Behaviour must not change. This is purely for readability and to make future maintenance less error-prone.

Right now these helpers are thin wrappers. AddClickHandler subscribes a handler to Control.Click. OffsetDate calls AddDays. InvokeOnControl calls Control.Invoke. SaveBytesToFile calls File.WriteAllBytes. ReadRegistryValue calls GetValue. ReadBytes calls Stream.Read. ParseTimeSpan calls TimeSpan.ParseExact. The rest get or set a single property, or call int.Parse. Every one takes trailing num and num2 integers. Only GetDisplayText and ApplySymbolTypeFlag use them, through an XOR comparison against 40 and 122 respectively. The logic is fine. The problem is only that the parameters carry generic placeholder names, so the meaning has to be worked out by reading the body.

The fix is to rename each parameter after what the wrapped API calls it, or after what it is in this context. For Control.Invoke that gives control and method. For File.WriteAllBytes it gives path and bytes. For GetValue it gives key and name. For ParseExact it gives format and provider. SetThreadBackground gets isBackground, SetGroupBoxTabStop gets tabStop, SetTabBackColor gets tabPage and color, and SetTreeViewBorderStyle drops the stray 2 to become treeView. In the startup code, the out variable from the Mutex constructor becomes createdNew, which matches the framework's own parameter name. The existing comment there already explains that the value is true only when the name did not exist before.

In ApplySymbolTypeFlag I rename the SymbolType argument to symbolType and the boolean to value. It is assigned to either HasEOD or GroupInAlphabeticalFolders depending on the XOR check, so a neutral name fits better than one tied to either property. I am deliberately leaving num and num2 alone. Their purpose is unclear, and in two methods they decide which branch runs. Renaming them would suggest a meaning I can't back up. The encoded string lookups in the mutex block also stay exactly as they are.

The comments have to follow the renames, or they will point at names that no longer exist. OffsetDate's summary mentions value2; I will describe it as the days value. ParseTimeSpan's summary mentions s2 and ifp; it should say format and provider. The mutex comment should say createdNew instead of "the flag". I keep s in ParseTimeSpan and the int parse helper, since it matches int.Parse's parameter name, and I keep array, offset and count in ReadBytes, since offset and count match Stream.Read's names.

What else could be affected? Positional calls don't care about parameter names, so existing callers keep compiling. Any call that uses named arguments, such as value2: or flag:, would break. I still need to search the solution for named-argument uses of these methods before finishing. These methods are internal, so only this assembly is involved, unless an InternalsVisibleTo attribute exposes them elsewhere, which is worth a quick check. Reflection by parameter name seems unlikely, but a search would settle it.

Since nothing observable changes, the tests should confirm behaviour stays as it was. A successful build across the solution covers the named-argument risk. It is worth pinning down the branch logic I'm touching. GetDisplayText should return Name when num is 8 and num2 is 32, and Symbol for another pair. ApplySymbolTypeFlag should set HasEOD when num is 2 and num2 is 120, and GroupInAlphabeticalFolders otherwise. OffsetDate should return the shifted date while leaving the ref argument unchanged. That keeps the renames honest without testing the framework calls themselves.